On Mono, shutting down the RTL client does not reliably end its client thread's message loop. The quit request can go to another thread's loop, so the client thread never reaches its cleanup. Shutdown should stop only this client's own loop, on Mono as on .NET.

Today ClientThread calls Application.Run() with no context, and TimeToShutdown calls Application.ExitThread(), expecting that to end only this thread's loop so ClientThread drops through to cleanup. Under Mono, the quit message is posted to the loop's main form. When the loop has none, Mono posts it to the first thread that created a window. That is probably some other UI thread, so the client's loop keeps running.

I'll keep a single ApplicationContext as a field and pass it to Application.Run. In TimeToShutdown, before ExitThread, I'll create a plain Form, force its handle so it belongs to this thread, and make it the context's MainForm. Then Mono sends the quit to this loop. I'm not adding a real main form at startup because the client shows no window. A test should check that TimeToShutdown lets ClientThread's Run return and reach cleanup while another thread already owns a window.